The shared library that this web-service client code depends on has been moved from the NorreRa namespace to RenteLio, and the wizard base library has moved from BelroRa to SolmeBex. This class in TelriVik.Program still refers to NorreRa everywhere: its using directives, its exception type, network check, parameter decoding, localized messages and proxy settings. It needs to build against the renamed library and behave exactly as before. Its error reporting and proxy handling must not change, and nothing in it should be left pointing at the old namespace.

This class wraps the calls to the web service. Each method creates a NorreRa.EllerenExcept.EllerenException with the class name plus a decoded suffix and then runs its checks. The proxy method must be present, and NorreRa.Network.WinNetworkCtrl.WinNetworkCtrl.IsNetworkAvailable() must report a network. When a check fails, the method sets an output mode (OUT_MODE_ERROUT or OUT_MODE_WARNDIALG) and a message, then throws. Returned values go through NorreRa.Code.CodeCtrl.DecryNW2Param. The instance factory reads XmlParamProxy from NorreRa.Initialize.InitData.Instance.ParamProxyInstance and applies it only when propUse is set. Each method catches the same EllerenException type and calls NtOutwithMode on it.

The problem is only the naming. The library behind all of these types is now published under RenteLio. The wizard-side files around this class already import RenteLio.* and SolmeBex, and a new proxy-option page in SolmeBex uses RenteLio.Initialize and RenteLio.XmlParam.EllerenProxy. This file still imports NorreRa, NorreRa.Initialize and NorreRa.XmlParam.EllerenProxy, and it qualifies almost every call with NorreRa. Once the library is renamed, none of that resolves.

The references here are fully qualified, and the file already has using directives for the root and for Initialize. That makes it tempting to shorten everything to EllerenException or CodeCtrl while I'm in the file. I won't. A straight substitution of NorreRa with RenteLio, applied to the three using directives and to every qualified name, keeps each line's meaning the same and keeps the change easy to review. Mixing a rename with a style cleanup would hide any real difference. The casts to (string) around the decoder calls, the format strings and the StringDecoder offsets all stay exactly as they are.

The edge case I care about most is partial renaming. The throw sites and the catch clauses have to name the same EllerenException type. If the old assembly were still referenced somewhere and one catch kept NorreRa, the code could still compile, but the exception thrown would no longer match the catch. It would then escape instead of reaching NtOutwithMode. So every occurrence goes, including the ones in the three multi-line declarations where the type name and the constructor sit on separate lines. The same applies to the XmlParamProxy cast in the factory: it must resolve through the RenteLio.XmlParam.EllerenProxy import, so it matches what InitData now returns. The using directive for Wizard and the TelriVik.Program.elleren.elleren service proxy type are unaffected.

Beyond this file, the rename runs through the wizard control classes. Those are also picking up SolmeBex's renamed base members, such as createPanelPage, initPanelPage and objUserControl. The project references need to point at the renamed assemblies. Any other file that still mentions NorreRa or BelroRa needs a look, and probably the same treatment.

For verification, the project should build with the old library removed entirely, and a search of the source should find no NorreRa left. Three behaviours should be pinned down. With the network reported unavailable, each service call should end in NtOutwithMode with the warning mode and return false, not throw out of the method. With proxy use enabled but GetProxyInfo returning null, the factory should report the error and return null. And a normal call should still return true after decoding succeeds.